The tests fake input events by calling each control's protected On… handler through reflection. The same long reflection expression is copied into many places, and every copy hard-codes the class that declares the method (Control or TrackBar). Simulating an event should take one short call in every test, without naming the declaring type each time.

Today each test spells out the full reflection call: GetType(Control) or GetType(TrackBar), then GetMethod with the name and NonPublic Or Instance flags, then Invoke with the event args. SetWheelRate, the drag-drop test, the wheel-zoom test in LauncherTests, and the Click and Type helpers in Running all carry their own copy. The slider case already needed TrackBar instead of Control, because OnScroll is declared there. So every caller has to know where the method lives.

I'll put one shared Raise on Running that takes the control, the method name and the EventArgs. It looks up the method from target.GetType(), and it pins the overload by passing e.GetType() as the parameter-type array. Because the search starts at the runtime type, inherited protected methods like OnScroll and OnDragDrop should still be found. One edge case needs care: the match is on the runtime type of e, but the default binder also accepts a parameter type that e's type is assignable to. That works when the runtime type is the handler's declared parameter type, as with MouseEventArgs, DragEventArgs and KeyPressEventArgs. A derived args type still matches a handler declared with its base type, so I need not check that. Then Click, Type and the three test sites switch to Raise. The existing assertions on scale, DirectoryPath and the wheel rate keep pinning down that the handlers really run.